There is no test today showing that adding an estimated valuation detail without a set-up is refused. Nothing checks that the refused add leaves no transaction open behind it. A leaked open transaction would quietly affect later work. The wanted outcome is a test that locks in both behaviours.

The test class already builds objects through New with a type name string and asserts on IsSuccess, so the new test follows that pattern. It creates an IEstimatedValuationDetail through New with "Welririx.CDR.Building.EstimatedValuationDetail" and sets BuildingArea to 10, without any set-up. It then expects Add to fail. I infer that Add opens a transaction named "AddEstimatedValuationDtl" and should end it on the refusal path. I still need to read Add to confirm the name and that every early return rolls back.

To show that nothing is left open, I call RollBackTransaction with that same name after the refusal and expect that call to fail too. If a transaction had been leaked, the rollback would succeed. The test should pin down both the refusal and the absence of an open transaction. I add nothing else because the intent is narrow.